The general ledger reports (the account listing and the detailed GL lines) have two problems. First, a posted journal whose date falls inside the requested range is left out whenever its financial period started before the range start, for example when the report begins mid-period. Such journals should be included as long as their period starts no later than the range end. Second, a report fails outright when two or more bank transactions link to the same journal. It should still produce output and show one bank description for that journal.

Right now both queries over JournalLines, the one that loads accounts with their transactions and the one that builds detailed lines, keep a line only when its journal is posted, has a FinancialPeriod, has a JournalDate in [start, end], and has a period StartDate that is both >= start and <= end. That lower bound on the period start is the problem. If someone runs the report from the 15th of a month and the period began on the 1st, every journal in that period is dropped, even when the journal date is inside the range. The journal date check already keeps the report in range. The period condition is only needed to exclude periods that begin after the range ends, so I'll keep StartDate <= end and drop StartDate >= start. Journals without a period stay excluded, and I'll update the comment above the first query to say so. The opening-balance comment says it uses "the same rules" with dates before start. That calculation isn't in the lines I'm changing, so I need to check it separately. If it still requires the period start to fall in some range, a mid-period start could leave a journal out of both the opening balance and the body. That needs checking before I call this consistent.

The second problem is the bank-description lookup. Both places call ToDictionaryAsync keyed on LinkedJournalId, and that throws on duplicate keys whenever two CashBankTransactions link to the same journal. A split deposit or a re-import can cause this, and the whole report fails with an exception.

One fix would be to group or pick a row in the database query, but EF translation of GroupBy with First can be awkward across providers. These result sets are already limited to the journal IDs on the report, so they're small. I'll materialise with ToListAsync, then GroupBy the linked journal id and build the dictionary from the first description in each group. That is deterministic only up to the order the database returns rows, since there's no OrderBy. I'll accept that, because the description is only display text. If a stable choice matters later, an ordering by the transaction's date or id could be added before grouping. The existing filters stay the same: null links, empty descriptions and the "CSV-IMPORT" placeholder are still excluded.

I need to change both sites, the per-account block and the detailed-lines method. Otherwise one report keeps crashing while the other works. The period filter also has to change in both queries so the two reports agree on which lines they contain.

Tests should cover three things. A posted journal dated inside the range whose period started before start now appears in both reports. A journal whose period starts after end is still excluded, as is a journal with no period. Two bank transactions linked to one journal produce a single description and no exception. A test that the CSV-IMPORT placeholder is still ignored would also be useful.